The binary-transfer read decorator is hard to read and maintain. Nearly every access to the response, request, curve and saved sequence parameters is wrapped in nested casts, such as a CaCurveXY cast around a CaBinaryTransferResultDataRead cast. The casts hide what each line does, and a wrong one only shows up at runtime. The same noise runs through the sibling CDI decorators. The member types already say what these objects are, so the code should use them directly. Behaviour must stay exactly the same, including curve setup, progress reporting, error reporting and the offset handling.

Today the read decorator handles every piece of state through explicit casts. Setting the curve header repeats the full chain six times: ResponseData cast to CaBinaryTransferResultDataRead, its Curve cast to CaCurveXY. XMin and XMax are read by casting RequestData to CaBinaryTransferPropertySet. Errors are assigned after casting ResponseData to CaBinaryTransferResultData. The saved offset goes into context.SequenceParameters only after a cast to object[]. The frame loop adds ICaCurve and CaBinaryTransferRequestData casts around RawData and Arguments. The logic itself is simple. The casts are what make it look complicated.

The root cause is that these members are reachable through types the compiler can already check. ResponseData probably exposes Curve and Error directly. RequestData probably exposes XMin, XMax and TransactionIdTag. SequenceParameters is probably an object[]. Each cast therefore restates something the declaration should already guarantee. Before I drop any cast I need to confirm the declared types of ResponseData, RequestData, BinaryTransferRequestDataRead and SequenceContext.SequenceParameters. Only where those types carry the members can a cast go away without changing which member is bound. One inner cast is still needed: Curve has to be treated as CaCurveXY to call SetPoints, SetRawData and to set XUnit and YUnit, so that cast stays. The separate CaCurve cast before SetCompressionType should be unnecessary if CaCurveXY inherits that method, and I have to check that it does.

I could add local variables for the curve and request in each method. That would shorten the lines, but it is a larger edit, and the sibling decorators follow the same pattern. Removing redundant casts in place keeps every statement where it is. Review then comes down to checking that each member still resolves to the same one. I apply the same treatment to the other CDI decorators: the Logger.WriteError calls that cast ResponseData or null, the GetTransactionIDValue call, the SequenceParameters writes and the proxy reads, and the ProgressChange call that casts RawData.Length to int. Other files in the project may rely on the same casts, so those still need a look.

Behaviour has to stay exactly the same. That includes several quirks that comments already describe. SetPoints receives pointNumDevice >> 3, while the continue decision uses the unshifted count. The zero-point path sets Result to Success and the curve Quality to Error. The remaining length uses the _readDataDeviceOffset field, but SetRawData uses the parameter. The new offset is cast to ushort. I leave all of these alone. The assignment of a CaBinaryTransferResultDataReadMapVector to ResponseData in the header branch also has to keep compiling with the declared type.

A null ResponseData still fails at the same member access as before. The length-error branch keeps its null check before setting Error. A wrong type used to surface as an InvalidCastException at runtime and becomes a compile error instead. That is the main benefit beyond readability.

Tests should lock in the current behaviour so the cleanup is provably neutral:
- XUnit and YUnit are read little-endian from offsets 1 and 3 of the header response.
- XMin and XMax are copied from the request, and YFactor is 1 and YOffset is 0.
- The point count is shifted right by three before SetPoints.
- A zero count ends with Success and a curve quality of Error.
- Error paths attach a BrinoLinException with the expected text.
- The offset saved in SequenceParameters[0] round-trips as a ushort through the proxies.
- The last frame is trimmed to the missing bytes: with 100 raw bytes, a 32-byte frame and offset 96, only 4 bytes are copied.